When an IntersectionAccessPoint carrying an unknown extension alternative is PER-decoded and then re-encoded, the extension index is lost. Any extension decodes with choice id 4 and always re-encodes as extension index 0, so a round trip silently changes which alternative the bytes describe. Re-encoding a decoded value should reproduce the original extension index, so relayed or stored messages stay faithful.

Today the PER decoder reads the extension index, adds 4 and briefly keeps that as choiceID. Then SetElement stores the open type under _EXTELEM1 (0x04), which overwrites the real id. On encode, choiceID minus 4 is written as the small non-negative whole number. After any decoded extension that always gives 0, so extension 2 (decoded as id 6) comes back as extension 0. The open-type bytes are kept, but the index that says what they are is dropped.

The code itself suggests storing the element under the real id, but the encoder and other paths expect the open type under _EXTELEM1, and the XML path also stores an Asn1ChoiceExt under that same id. So changing the stored id is risky. I'd rather keep the decoded index in a private field set after SetElement, and add it back when encoding. A freshly built value keeps the field at 0, so its encoding stays the same. I still need to check whether copy or reset logic elsewhere should clear this field, and whether setting a different element afterwards leaves a stale index behind. A test should decode an extension at index 2 or higher, re-encode it, and get identical bytes.